The trend element still calls several members by short, meaningless names: a field copied in its deep copy, the rectangle it hands to the graph when `xrightbound` is set, and two calls on the start-time child together with the data count they read. Other visualisation elements already use readable names for their members, so this element is hard to follow and easy to break when edited. The trend element should use those readable names throughout, with exactly the same behaviour for copying, graph placement and the start-time child's enabling and setup.

The trend element still refers to members by opaque names. Its copy-from-object routine deep-copies `ipi` as a `visuelembase.ElementHandle` and `qvy` as a `Rect`. In `Update`, when `xrightbound` is true, it deep-copies `qvy` and casts the result to `ShapePoint` to set `Graph.ElementBase`. Further down it enables `ChildElements.StartTime` through `rzk` when `10 < TraceData.rva`, and in the setup block it calls `rzq(true)` between `SetSource` and `SetAbsoluteTimestamps`. None of these names says what the value or call means, and the `Rect`-to-`ShapePoint` cast in `Update` is confusing.

I want to point each of these at the readable member the rest of the code base uses, not add aliases that would keep two names alive. In the copy routine, `ipi` becomes `Toggle`, copied as `ElementFlags2`, and `qvy` becomes `Bounds`, copied as `ShapePoint`. `Update` then feeds `Bounds` to `Graph.ElementBase`, so the value and its cast agree. `rzk` becomes `SetEnabled`, `rva` becomes `CountDataPoints`, and `rzq` becomes `SetAbsolute`. The sibling elements are getting the same treatment in the same pass, for example `isi` becoming `Priority` and `Cbj` becoming `AddPoints`, so this element follows that pattern.

The awkward spot is the copy routine. After renaming `qvy` to `Bounds`, the line right after it already deep-copies `Bounds`, so `Bounds` is copied twice and nothing copies a separate rectangle any more. I still need to check whether a `qvy`/`Rect` field stays declared on this element and is read anywhere. If it does, dropping its copy changes what a copied element carries and would need its own fix; if not, the duplicate line should go. The same check applies to `ipi`: I need to confirm that `Toggle` really replaces it and that nothing else still reads `ipi`. The comparisons must keep their exact form: enabling stays strictly `10 <` the count, and the order of `SetSource`, `SetAbsolute(true)`, `SetAbsoluteTimestamps` and `SetTimeMode` stays as it is.

A test should pin down several things:
- A deep copy of a trend element keeps `Toggle` and `Bounds` equal to the source's values, as independent copies.
- With `xrightbound` set, `Graph.ElementBase` equals the element's `Bounds`.
- The start-time child is disabled at exactly 10 data points and enabled at 11.
- Setup leaves the start-time child absolute, with absolute timestamps only when `TimeSettings.mode` is 1.